In the free-coins lobby script, the private field that holds the scene's `LobbyControl` is named `gameControl`. The name suggests a game-scene controller rather than the lobby one, which misleads anyone reading the claim logic about whose `cumulatedPrize` is being read and updated. Please rename the field so it matches the type it holds. Everything should behave exactly as before: claims still add their coins to the lobby's current prize, save the balance and claim time, play the claim sound and push the new total back to the lobby.

`FreeCoinsLobby` keeps a private reference it finds in `Awake` with `FindObjectOfType<LobbyControl>()`. `Start` reads the starting balance from that reference's `cumulatedPrize`. Each delayed-claim coroutine then does the same steps. It disables a button, waits, and re-enables the button. It sets `balanceAmountFree` to `cumulatedPrize` plus 200, 500 or 1000, and records the claim time. It writes "balance" and the matching "LastClaimTime" key to `PlayerPrefs`, plays the "claiming" sound, and calls `UpdateCumulatedPrizeFromFree` on the same reference. The field behind all of this is called `gameControl`, even though its type is `LobbyControl`.

The issue is naming. The field's type and the comments already say "LobbyControl", but the identifier says "game". A reader who sees `gameControl.cumulatedPrize` could easily assume the value comes from a game-scene controller, or from some other shared controller, rather than the lobby's own. That matters here, because the whole purpose of these coroutines is to keep the lobby's prize total in step with the saved balance. I want the name to say what it is: `lobbyControl`.

I am choosing a plain rename over the other things the code invites. The object lookup, the claim amounts and the order of the `PlayerPrefs` writes stay as they are. I could change the field's type or expose it in the inspector instead of using `FindObjectOfType`. That would change how the dependency is wired and how the scene is set up, which goes beyond a naming fix. I also could fold the near-identical coroutines into one helper. That is a larger refactor and would blur a change that should be easy to review. Keeping it to a rename means the behaviour is obviously unchanged.

Because the field is private and has no serialization attribute, Unity does not store it in the scene or prefab. Renaming it therefore cannot drop any inspector value, and no `FormerlySerializedAs` is needed. Another class cannot reach a private field by normal means, so every use should sit in this file: `Awake`, `Start` and the six claim coroutines. I still want to search the project for any reflection or string-based lookup of "gameControl". I don't expect one, but that is cheap to confirm. The comments already refer to LobbyControl and stay accurate once the name matches.

The list of edits is simple. The declaration changes, the assignment in `Awake` changes, and so does every read of `cumulatedPrize` and every call to `UpdateCumulatedPrizeFromFree` through the field. Nothing else in the class changes: not the public fields, the button listeners, the `PlayerPrefs` keys, the sound name, or the delays. The old identifier must not be left anywhere, or the class won't compile. That makes a compiler-checked rename the most reliable way to do it.

For verification, the first check is that the project compiles cleanly. Beyond that, a play-mode check in the lobby should behave the same as before. After a claim on the first button, "balance" in `PlayerPrefs` should equal the lobby's previous `cumulatedPrize` plus 200, and the lobby's total should be updated to that same value. The second and third buttons should do the same with 500 and 1000 and their own claim-time keys. If a test confirms that the starting `balanceAmountFree` equals the lobby's `cumulatedPrize`, it shows the reference is still found and wired correctly after the rename.